Several local names in the base5 forms say something other than what they hold. One example is a brush called transparent that actually holds the grid's color. Misleading names like this make the painting and layout code harder to read and easy to misuse. The names should match the values they hold, and behavior should not change.

In the indent-drawing routine, a SolidBrush built from dgv.GridColor is named transparent. It is used to draw the vertical separator lines for every indent level after the first. Nothing about it is transparent, because it paints in the grid color. Anyone reading the loop would reasonably think those lines are invisible. I'll rename it to gridBrush so the name states what it paints. I'm not touching the color itself, because the lines are meant to match the grid. This is part of a wider cleanup of misleading names across the forms. Examples are a load handler named after a different form, a splitter factory that doesn't place the splitter, and a column count called stringLength.

The brush is used only within this method, so the rename should only touch its declaration and the DrawLine call in the loop. The compiler will flag any use I miss. Each iteration after the first still creates a new Pen that is never disposed. I'm leaving that as it is because this change is only a rename. There's nothing new to test. Rendering of the indent lines should look the same before and after, and a visual check of a nested row is enough.